This is a readability cleanup in the map code. In `OnMapEditor`, the editor object is declared as null and then assigned on the next line. In the start-position reset, the loop counter is declared outside its loop. Both should read in the ordinary C# form with behaviour unchanged, which makes the code easier to follow and review.

Right now `OnMapEditor` declares `UnityEngine.GameObject obj = null` and then immediately assigns a new "MapEditor" GameObject to it before adding the `Tool.MapEditor` component. The null initialiser does nothing. The start-position reset declares `int i` above its `for` loop, which zeroes `StartPos[i]` and clears `StartFrip[i]` up to `StartPos.Length`. I'll fold the declaration into the initialiser and move `i` into the loop header. That scopes it to the loop, as the style expects, and it cannot leak into later code.

Before moving `i`, I need to check that nothing after the loop reads it. Making it loop-scoped only compiles if that is true, so the compiler will flag any such use. The bounds and the reset values stay exactly the same. This is a pure refactor, so no new test is needed beyond confirming that the project still compiles and that the map editor still spawns.